Two network commands report less than users expect on a multi-origin network. meldetraBuildShortestPaths prints only the last origin's shortest paths, so every other origin's distances are missing from the output. meldetraRedundancyIndex with Search=Radius behaves like the nearest search: an origin whose only detour leads to a farther destination within the radius is still scored 1. Both commands should cover every origin and every reachable destination, so that the printed paths and the redundancy scores describe the whole network.

On the small test grid, o1 reaches d2 at 170 and d1 at 180, and o2 reaches d2 at 110 and d1 at 240. Today the shortest-paths command prints only o2's two distances. The current test even says so ("the last origin's paths are printed") and checks only 110.00 and 240.00. Probably the printing is tied to whatever is left after the per-origin loop, or each origin's output replaces the one before. I want the printing to happen for each origin as its paths are built, so all four distances show up.

The redundancy index has a similar gap. Under Radius, o2 gets exactly 1 even though it has a second way to d1, 340 long, which is within 1.5 × 240. The present result matches scoring only the nearest destination, d2, where o2 has no detour. Radius should score every destination inside the radius, and Nearest should keep scoring just the nearest one. So I keep both modes apart rather than folding Radius into Nearest. The existing assertions (o1 above 1, o2 exactly 1 to d2) fit Nearest, so that case moves to Search=Nearest with its comment reworded. A new Radius run asserts that o2 is now above 1.

For the shortest-paths test, I don't want to depend on the order in which origins print. I'll collect every line ending in "(distance)", take the first space-separated token, sort the tokens, and compare them to exactly 110.00, 170.00, 180.00 and 240.00. Plain string sorting is fine because every value has three digits before the point. Using an exact set also catches a duplicate or a missing origin, which a plain Contains check would let through. The "There are no origins" message stays as it is.